The On.Microsoft.Xna.Framework.Graphics hook classes each declare their own orig_/hook_ delegate types inside the same static class that holds the hook events. ResourceCreatedEventArgs, ResourceDestroyedEventArgs, Effect, EffectParameterCollection, GraphicsAdapter, EffectTechnique and others all do this. Because the classes are sealed to a single file, the delegate signatures cannot be kept anywhere else. I want the hook classes to be extensible across files while the public hook surface stays unchanged: the same events, the same delegate names and the same signatures.

Right now ResourceCreatedEventArgs is a non-partial static class. It declares the ctor event, whose add and remove look up the (object) constructor through HookEndpointManager, and it also declares the orig_ctor and hook_ctor delegates with their EditorBrowsable(Never) attribute. The same pattern appears in ResourceDestroyedEventArgs, Effect, EffectParameterCollection, GraphicsAdapter and EffectTechnique. I want the delegate declarations to live in a separate part of each class. To do that, I mark the class static partial and drop the local orig_ctor and hook_ctor. The event then keeps referring to hook_ctor by its simple name, and that resolves against the other partial part.

The alternative would be a shared delegate type outside the class. That would rename the public hook_ctor and break callers who write On...ResourceCreatedEventArgs.hook_ctor, so I prefer partial. The signatures moved elsewhere have to match exactly: self stays a plain reference rather than ref because this is a class, the object resource parameter is kept, and the EditorBrowsable(Never) attribute is carried over. The companion part probably still needs writing or checking for each type, and every part must be declared partial, or the build fails with missing types or a missing partial modifier. A test should attach and detach a handler on ResourceCreatedEventArgs.ctor through the nested hook_ctor name and confirm that it compiles and that orig receives the same resource.